In RunStatsGraphScorePoint, the pulsing-alpha code uses throwaway local names (num, num2), so it is hard to see which value is the sine-mapped pulse and which is the final alpha. Rename them so the code reads clearly, and keep the visual behaviour exactly the same.

The update method takes the sine of Time.time times pulseSpeed and maps it from -1..1 to 0..1, storing the result in num. It then lerps between minAlpha and maxAlpha by that value into num2 and writes num2 into the image colour's alpha. The comment above already explains the mapping, but the names do not say what each value is. I'm renaming num to pulse and num2 to alpha. I'm not folding everything into one expression, because the two named steps line up with the comment. The same kind of cleanup is going into SaveDataGenerator and RunStatisticsManager in this pass, so the style should stay consistent.

This is a pure rename. Both locals are scoped to this method, so nothing outside it depends on them. No behaviour changes, so no new test is needed. If one exists, it would check that alpha stays between minAlpha and maxAlpha.